The taskbar's update methods have clearer parameter names now, but the code that drives the taskbar (stencil icon updates and layer-button enabling) still passes named arguments under the old names. The project no longer builds until these callers are brought in line. The stencil button should keep showing the right icon for the straight-edge, ellipse, square and polygon stencils. The layer buttons should keep enabling and disabling exactly as they do today, including when motion-path mode forces them off. No behaviour should change. This is purely about keeping the callers consistent with the taskbar API.

This file talks to the taskbar in two ways. When a stencil is chosen or restored, it calls `UpdateIconForTaskBarButton` for `TaskBarItemType.StraightEdgeStencilButton` with an image path and the "GEMStencils" identifier. There is one such call for each of the straight-edge, ellipse, square and polygon cases, in two separate switch statements. When the layer selection changes, it calls `UpdateButtonState` on the add-layer, appearances, visibility, more-actions, disable-mask and clipping buttons. If motion-path mode is on, it then forces all six of those off. Every one of these calls names its argument: `imagePath:` for the icon and `enable:` for the state.

The taskbar methods are having those parameters renamed, to `iconPath` and `enabled`. Other parts of the UI are getting the same kind of tidy-up: `UpdateListForInteraction` now takes `shouldInteract`, `GetLocalizedString` takes `key`, and `RepositionLayerStackPanel` takes `shouldAnimate`. C# binds named arguments by parameter name, not by position. Each call here that still says `imagePath:` or `enable:` is therefore a compile error. Nothing works differently at runtime; the build simply fails. The fix is to update the argument labels at every call site in this file.

I could drop the names and pass the arguments positionally, and that would compile too. I'd rather keep them. A bare `false` or a long boolean expression passed to `UpdateButtonState` says little on its own, and `enabled: false` reads clearly in the motion-path block. I also don't want to add overloads or keep the old names alongside the new ones in the taskbar. That would leave two spellings of the same API for no gain when the callers can be fixed directly.

One detail needs care. The icon calls pass a named argument followed by a positional one: `iconPath: ..., "GEMStencils"`. C# accepts that only when the named argument sits in its proper position. So this edit depends on the renamed parameter still being the second one in `UpdateIconForTaskBarButton`. If the parameter order moved in the rename, these calls would still fail, and I should confirm the signature before relying on it. The polygon branch passes a local `polygonIcon` rather than a literal. The later switch passes a local that happens to be called `iconPath`, so `iconPath: iconPath` looks redundant but is correct. The values and conditions themselves stay untouched. That includes the layer-limit exception in `canAddLayer` and `enableCopy`, the single-selection requirement for appearances, and the `isVectorLayer` visibility swap.

I need to catch every call site, not just the ones in this file. Any other caller of `UpdateIconForTaskBarButton` or `UpdateButtonState` that uses the old labels will break the same way, so I'll search for `imagePath:` and `enable:` across the project. The same goes for callers of the other renamed methods. The compiler is the real check here, because a missed named argument cannot slip through silently.

For testing, a clean build is the main gate. Beyond that, existing tests or a manual pass should confirm that nothing in behaviour moved. Switching stencils should still update the stencil button's icon, including the polygon icon chosen by vertex count. The layer buttons should enable and disable as before, and turning on motion path should still disable all six of them.